Source comments across the application services still cite internal planning references: user-story IDs like US-009/010, ADR numbers, "plan §" sections and design-page pointers. Those documents are not part of the codebase, so readers hit dead references and the comments drift as the planning material changes. Strip these citations from the doc and inline comments, including the privacy settings and cache service. The explanatory text stays, in both the English and Polish versions, and no behavior changes.

In the privacy service, the class summary, the comment above the branch that clears stored bodies when CacheMessageBodies goes from on to off, and the summary of ClearAiCacheAsync all tag their text with "(US-009/010)" or "(US-010)". Each summary is bilingual, with ENGLISH and POLSKI sections, so every tag in a summary appears twice. The tags carry no meaning a reader can act on: the surrounding sentences already explain that deleting AI data removes only ai_artifacts and resets the analysis status. The same cleanup is needed in the onboarding, help, usage, options, backend account and core-services files, where the references are user-story, ADR, ADDR, plan or design citations. Other files probably need it too and are worth searching for.

I will delete just the parenthesized references and leave the sentences intact rather than rewriting the explanations, so the diff stays reviewable and purely cosmetic. Where removing a tag shortens a wrapped line, as in the Polish ClearAiCacheAsync summary that ended with a lone "(US-010)" line, I will rejoin the sentence onto one line. I need to keep the English and Polish paragraphs parallel so neither keeps a stray reference. This is comment-only, so no code paths or tests change. A grep for "US-0", "ADR", "ADDR", "plan" and "design §" across the solution afterward will check that nothing is left behind, and a build will check that the XML doc comments are still well formed.